The per-tree CSV export produces broken files in several cases. Under a culture whose decimal separator is a comma, numeric values shift the columns. Optional arrays whose runtime type has no mapping are silently dropped, so those rows come out shorter than the header. Enum-typed arrays fail because the existing mapping casts them to string arrays. In the property-based path, a null non-array property throws, and values are formatted with the current culture. Every row should line up with the header, numbers should be formatted the same way on every machine, enum arrays should export their values, and null property values should give an empty field instead of an exception.

Today the row writer builds each line with String.Format using the current culture. For the twelve fixed per-tree columns and for every optional array value, a machine that formats doubles as "1,5" adds extra commas and misaligns every column after it. The property-based path has the same issue because it calls ToString() on the boxed values. The fix is to pass CultureInfo.InvariantCulture to every String.Format, and in the property path to use Convert.ToString with the invariant culture. That overload also returns an empty string for null, which covers the null non-array property that now throws on ToString().

The second problem is in optionalArraysList. The loop only appends when arrayCastingOperations has an entry for the array's exact runtime type. A double[] or any other unmapped array contributes nothing: no value and no placeholder. Instead of adding more dictionary entries for each element type, I can fall back to Array.GetValue(j) in an else branch. That keeps one field per header column for any array type. The typed readers stay as they are, because they avoid the GetValue overhead for the common types. The summary comment on the dictionary needs to change from "skipped in rows" to "read through Array.GetValue in rows".

Enums are the subtle part. The entry keyed by typeof(Enum[]) casts to string[], which can never work. It is also never matched, because an array of a concrete enum like SpeciesEnum[] has runtime type SpeciesEnum[], not Enum[]. I'll change that reader to arr.GetValue(i), which boxes the enum value. I'll also add a small helper, castingKey, that maps any array whose element type is an enum to typeof(Enum[]) and leaves every other type unchanged. Both lookups use it: the ContainsKey check plus indexer in the row loop, and the indexer in the reflection path. In the reflection path this matters more, because an unmapped type there still throws KeyNotFoundException. The existing comment about that stays true, so enum properties need the key normalisation to avoid throwing. Enum values then print through Convert.ToString as their names.

Edge cases: a null element inside a string[] used to format as empty in String.Format and still does. In the reflection path, an enum array element that is a default enum value prints as the name for zero, or the number if zero has no name. GetElementType() returns null for a non-array type; I guard against that, though only arrays reach this code. The reflection path still reads non-array properties at their current value rather than at period, and I'm leaving that as it is. The "{8}, {9}" spacing in the format string is also unchanged, so no header or consumer expectations shift.

Nothing else should need to change in this file beyond updating the comments about culture, skipping and null. Any code that parses these files probably already assumes a period decimal separator, but that still needs a look.

Tests should run the export under a comma-decimal culture such as sv-SE and check that every row has the same field count as the header and that values use '.'. They should include an optional double[] (unmapped) and an enum array, then check that both produce a field in each row and that the enum prints its name. On the property path, they should check that an enum-array property no longer throws and that a null non-array property gives an empty field.